When the manager announces a system update, the user cannot see which files the update touches. It should be possible to open a detailed list from the update notice, showing files that will change and files that will be deleted. The manager's update-and-retry test should check that list while keeping the retry path after a failed download working.

Today the retry test works like this. When the "システムのアップデートがあります" notice appears, the handler moves the served changed.txt away. Any later dialog whose text contains "changed.txt" is treated as the download error: the file is moved back and the handler answers "Retry". Once the notice can show its file list, a dialog mentioning changed.txt appears before any download fails, and the current handler would wrongly move the file back and retry there. So I tighten the error match to text containing both "changed.txt" and "404". That probably fits the failed-download message, but it still needs a look.

Inside the notice handler, I move the file and then click the frmDialog's MSG control to open the details. Clicking is protected, so I invoke Control.OnClick through reflection, since no public click exists for a label-like control. The test should then assert two things. The dialogs seen include an entry for "changed.txt#" and the deletion entry "gone.txt#delete|status=delete". The existing check that row 2's SubItems(3) text equals "○" after the retry still holds.